The ERAM style manager refers to the shared CRR colour enum through the relative name `Common.CrrColor`. Other namespaces are being added and reorganised across the display code, so that short name may no longer resolve to the shared enum, or may become ambiguous, and the style manager stops compiling. Every public method that maps a CRR colour to a style needs to refer to the shared enum by a name that cannot be mistaken for anything else. Its behaviour must stay as it is: Green, Coral and Yellow get their own styles, and any other value falls back to White.

StyleManager has eight public methods that take a CRR colour and return one of four precomputed Style fields through a switch expression. They are FdbRdbCrrField, CrrViewSdlgHeader, CrrViewSdlgHeaderWithSelectionEmphasis, CrrViewSdlgPanelLabel, SdlgLabelOnDisplay, CrrViewMenuColorPickArea, CrrViewMenuGroupLabel and FdbWithEmphasisRdbCrrField. In each one, the parameter type and the three explicit case labels are written as `Common.CrrColor`, and a discard arm returns the White style. That relative name only works as long as the compiler's lookup from the class's enclosing namespaces reaches the shared `Quamerio.Nas.Common` namespace first.

The surrounding code now has more namespaces and types under the Quamerio.Nas tree. There is the new `Quamerio.Nas.Crc.Events` namespace, and a `Quamerio.Nas.Crc.Ui.Displays.Eram.Views.Quamerio` namespace is in use. With those in place, `Common` can bind to a nearer namespace or type, and even a partly qualified `Quamerio.Nas.Common` can be captured by an inner namespace segment called `Quamerio`. That is probably why other files on the same branch spell `Common.Metar`, `Common.ParsedAltitude` and `Common.LeaderDirection` with the `global::` alias. I'll do the same here: every CrrColor reference in StyleManager becomes `global::Quamerio.Nas.Common.CrrColor`. The `global::` prefix starts lookup at the root, so no nested namespace can capture it.

I considered adding `using Quamerio.Nas.Common;` and writing plain `CrrColor`. That would read more cleanly. However, if another `CrrColor` or a `Common` name ends up closer in scope, the plain name could still bind to the wrong thing, and neighbouring files already spell such names with `global::`. A using alias is another option, but it adds a name that every reader has to look up. Writing the full root-anchored name at each use is verbose, but it needs no context and matches how the neighbouring files now handle the same issue.

Nothing about behaviour should change. The switch arms keep the same order, and each colour maps to the same field as before: Green, Coral and Yellow to their own variants, and the discard arm to White. The discard still covers White itself, any cast integer that is not a defined member, and any value added to the enum later, which is what the doc comments promise. The method signatures keep the same parameter type, just spelled fully. They should still satisfy IStyleManager as long as the interface's parameter also resolves to `Quamerio.Nas.Common.CrrColor`. I still need to check the interface: if it uses the same fragile `Common.CrrColor` spelling, it needs the same qualification, or the implementation would no longer match.

I should also search StyleManager for any other `Common.` references, such as where the White/Green/Coral/Yellow styles are built or other enum parameters. The same kind of collision could break those too, so they should get the same treatment. Callers that pass a CrrColor are unaffected, because the type is the same.

A test should check the mapping for each of the eight methods. Green, Coral and Yellow must each return the style for that colour, distinct from the others. White must return the White style, and a value cast from an integer outside the defined members must also return White. That keeps the fallback contract pinned down in case the enum grows or the switches are rewritten later. The main check, though, is that the project builds cleanly with the new namespaces present.